The CSV parser's state handler declares a `value` local that it reuses only to pass a field's text straight into the fields list. The same pattern shows up in the string cipher and key/value list code. This indirection makes the state logic harder to read. The goal is plainer code with identical parsing results.

In `ApplyState`, a `value` string is declared at the top and set to `null`. States 0, 5, 7 and 8 each assign `field.ToString()` to it and then immediately add it to `fields`. Nothing else reads `value`, and no state carries it forward. So I can pass `field.ToString()` directly to `fields.Add` and drop the declaration. The rest stays put: the builder reset in 0, 7 and 8; the trailing-quote removal in 7 and 8; and the `state` reassignments to 5 and 0. Behaviour should be unchanged, including the order in which the quote is trimmed before the text is captured.

I am doing the same cleanup in the sibling helpers, because they show the same pattern. In `StringCipher`, `decoded`/`cipherBytes`, `encoded`/`plainBytes`, `decryptorProvider`, `text` and `soFar` are pure aliases. In `KeyValueList.ToText`, `entryText` is the alias. Existing parser tests should still pass unchanged. A test should pin down the fields produced for quoted fields, plain fields and the error state, which clears the list.